When a role's guild has dropped it and the player opens the guild panel, the server answers "not in guild" (code 103013) with no guild data. The panel crashes instead of going back to the lobby and showing string 70. The player should land back in the lobby with that tip.

In GuildInfoSucceed I cast a.data to GuildInfoData and at once copy guildInfo.ID into CgInfo.ID. Only after that do I check for code 103013. The comment above the cast assumes data is non-null even for that reply. That assumption is wrong: the not-in-guild reply carries no guild data. So guildInfo is null, reading its ID throws, and the branch that shows string 70 and returns is never reached.

The smallest fix is to keep the cast where it is and move the CgInfo.ID assignment below the 103013 early return. I'll also rewrite the comment to say why the copy waits. Any code after the check that reads guildInfo still gets a valid object. The later comment says the auto-click waits for the details reply, so CgInfo.ID is still set before the form relies on it.

A test should open the guild as a user the server treats as dropped. It should assert that tip 70 shows, GuildPanel is not shown, and MainUI is.